Unsubscribing through MilaBex_RemoveSubscription with a device's friendly name does not work: the callback lookup uses the resolved endpoint, but the removal is handed the raw name, so the subscription probably stays active. Broker devices are also registered under a bare endpoint, not the "name|type" device name the connection layer expects. A failed registration is reported with the subscription error text. Tests and helper code outside the main file also need to reach MilaBexMain's members. Subscriptions should come off reliably, and errors should say what actually failed.

MilaBex_RemoveSubscription resolves sDeviceName through GetEndPointByName and uses that endpoint to find the broker callback and call hq. It then passes the unresolved sDeviceName to RemoveSubscriptionFrom. The comment even says so, but it is wrong: everywhere else the endpoint is the key. I will pass curDevice to the removal as well, so both steps use the same address, and fix the comment to match. A test should subscribe by device name, remove by that name, and check that the server no longer sees the subscription.

In the broker connect path, cs.AddDevice gets strBrolnEP as both the device name and the address. The device name is meant to take the "name|type" form, so I will append "|FIRST" to the name and leave the address as the bare endpoint. Lookups that pass the endpoint to getDevice should keep working, but that needs a check in the connection layer, and the comment should explain the form. In a nearby catch that fails a registration, ReportBrokerError uses STR_AddSub_Err. I will switch it to STR_AddReg_Err so the report names the step that failed.

Finally, I will make MilaBexMain partial. The helpers that let ReqBroker and OrderBroker reach the main instance through AppState.Api, and the test rig that drives AddBrokerDevice by reflection, need the instance's members reachable from other files. A partial class lets me add that surface next to the class rather than in this file. The rig should exercise connecting all four brokers through that path.